Both the application menu and the session switcher's menu open with no entries, so there is no menu command for starting a new session. Each menu should offer a "New Session" entry that opens a login. That way a user can start another session from the menu, not only at startup.

Right now createDefault builds an empty AppMenuItemCollection, and nothing exists to build the entries for the session switcher's menu. The application menu button opens an ApplicationMenu, and the Ctrl+Tab switcher is an OpenSessions, but neither has anything for the user to pick. App now has OnMenuLogin, which opens an empty LoginTab in MainFrame. So the default menu gets a "New Session" item wired to App.Instance.OnMenuLogin.

The switcher has its own context, so I'm adding a separate factory, createForOpenSessions, that takes the OpenSessions instance. Its "New Session" entry is bound to switcher.OnMenuLogin rather than going straight to App. That keeps the switcher in control, and it can probably close itself before the login opens. OpenSessions needs that OnMenuLogin method, which still needs checking. Both items pass false and an empty string as the remaining AppMenuItem arguments; I still need to look at what those parameters mean. A test should check that each factory returns exactly one "New Session" item and that invoking it opens a login tab.